When a collection property such as `auz` is replaced with a new list and the old list is still edited, the add handler reparents the wrong item or fails on an out-of-range index. Items added to a list should always get their `__Parent` set correctly.

The setter hooks a `ListChanged` handler onto the list it receives. On `ItemAdded` it looks up the new item through `this.auz[e.NewIndex]`, which reads the property at the moment the event fires, not the list that raised it. Once `auz` has been assigned a different list, any addition to the earlier list still runs its handler. That handler then indexes into the current list instead. It can set `__Parent` on an unrelated item, skip the real new item because of the null check, or throw when `NewIndex` is past the end of the current list. The fix is to read through `value`, the list the handler was attached to, which is already in scope where the lambda is defined. I could cast `sender`, but `value` is already typed and matches how the handler was registered. The null check and the notification to the listener for "auz" stay as they are.

The same pattern appears in many generated types (`VETA`, `lopok`, `uniz`, `sci`, `dgz`, `lekar`, `Extension` and others), and each needs the same substitution. A test should assign list A, then assign list B, then add a non-null item to A. It should check that the item gets `__Parent` set to the owner, that no exception is thrown, and that the items in B are unchanged. Adding a null item should still leave it without a parent.